The helper used by the trial check has no way to encode the values it keeps in the registry or to read them back. The check cannot save or load its stored settings, and tests cannot prepare registry state. It needs a keyed, reversible string encoding, callable with by-reference text and key.

Today the helper class in EvalReg offers utilities such as GetVolumeSerial, but nothing that turns a stored value into registry-ready text and back. The callers, and the new tests that write values through new EvalHelper().Encrypt(ref value, ref key), expect a public Encrypt and Decrypt taking text and key by reference. I keep that signature so the existing call sites compile unchanged, although neither method modifies its arguments.

I derive the TripleDES key from an MD5 hash of the key text, because it gives a fixed-length key from any string. I use ECB, since nothing needs an IV stored alongside the value. The output is Base64, because registry settings are strings. Text goes through UTF-8 both ways, and one private factory builds the provider so the two directions cannot drift apart. A malformed or foreign value makes FromBase64String or TransformFinalBlock throw, so how callers handle that still needs a look. A test should pin down that Decrypt returns exactly what Encrypt was given, including non-ASCII text. The check should also read back values written this way.